PathHelper.Combine is unusable. It is an instance method, but PathHelper's constructor is private and throws, so no instance can ever exist to call it on. Callers need to join two path fragments with a chosen separator, so Combine should be callable directly on the class.

PathHelper has a private constructor that throws, so nothing can ever create an instance. Combine, though, is declared as an instance method. It takes path1, path2 and a directorySeparatorChar, and its documented behaviour is that when either part is empty or blank the other is returned, untrimmed when path1 is the missing one, so "a/" plus "b" with '/' gives "a/b". Because no instance can exist, that logic is unreachable, and the class summary even says Combine cannot be called from outside. The fix that fits the throwing constructor is to make Combine static. Making the constructor usable instead would throw away what that constructor is clearly meant to enforce.

The method body stays as it is. I also update the class summary so it says Combine is called statically. Making the class itself static would need the constructor changed as well, so I leave that alone. No other file changes, and I doubt anything calls Combine today, but that still needs a look. A test should call PathHelper.Combine directly and pin the documented example, the empty and blank inputs on each side, and the untrimmed return when path1 is missing.